The hosted transcriber has fallen behind the reworked edge-function client and cloud options, and it needs to work with them again. Today a dropped connection or timeout while sending audio fails the transcription at once, even though a second attempt would often succeed. Every caller also has to choose the language and the AI purpose label itself, which makes it easy to label a spoken reader question as a shared-file transcription. The transcriber should retry transient transport failures and give shared-file and voice-question callers simple entry points that always apply the correct purpose.

Right now the transcriber gets its configured state from `_options.Configured` and calls `_client.InvokeJsonAsync`. Three kinds of failure are mapped to the transcriber's own errors. Missing AI consent is caught as a `HostedAssistantException`. Transport loss and a closed outbound admission both become `TransientEnrichmentException`, and those messages are wrapped in `.Local()`. The options now expose `IsConfigured`, and the client's invoke entry point has changed. I switch to `_options.IsConfigured` and `_client.InvokeAsync`. As far as I can tell, `InvokeAsync` is the single entry point and takes a `retryTransient` flag.

Transcription is the call most likely to hit connection resets, because it uploads the most data. So I pass `retryTransient: true` and do not write a retry loop in this class. The client already decides what counts as transient through `IsTransientTransportFailure`, and that covers connection failures, timeouts, 5xx and 429. Keeping retries there means every function follows the same rules. The `when (error.IsAiConsentMissing)` catch still handles consent refusals. I expect that refusal not to be retried, but I need to check this inside `InvokeAsync`. Failures that remain after retrying should still fall into the existing transient catches.

The exception messages become plain strings without `.Local()`. Along with that, I drop the `AlmeBex.Core.Enrichment` and `CloudBackend.Exceptions` usings. The client now imports `HostedAssistantException` from the Assistant namespace, and this file already imports that namespace. I still need to confirm that `TransientEnrichmentException` and `EdgeFunctionOutboundAdmissionClosed` resolve from the namespaces that remain. I also add two thin wrappers. The shared-file wrapper always sends `ICloudTranscriber.AutoLanguage` with `AiPurpose.Transcription`. The voice-question wrapper takes an explicit language and sends `AiPurpose.VoiceResponse`. With these, callers cannot mislabel the purpose. These wrappers probably need matching members on `ICloudTranscriber`, and callers should move over to them.

Tests should cover several things. A transient transport failure should be retried, and if it keeps failing it should still end as `TransientEnrichmentException`. A missing-consent refusal should map the same way it does today. Each wrapper should forward the right purpose and language. The existing response handling should stay unchanged: a null `Text` fails, an empty `Text` passes, and a result with no surviving segments carries null.